The raster analytics window's code-behind carries a Closing handler whose only job is to reset the static LoggingOut flag. It should be removed so the window does nothing beyond setting up its view model, with the flag's documentation matching that.

Right now RasterAnalyticsWindow sets a new RasterAnalyticsViewModel as its DataContext before InitializeComponent. It also exposes RasterAnalyticsFormClosing, which sets the public static LoggingOut back to false on every close. Its comment says this copies ImageLoader.FilterFormClosing. The doc on LoggingOut says RasterAnalyticsViewModel.CloseExploitForm sets it and the Closing handler clears it. I want to drop the handler and cut the second half of that comment, so the summary only says who sets the flag.

Before I do, I need to check the window's XAML. If the Closing event is still wired to RasterAnalyticsFormClosing, the build breaks, so that reference has to go too. I also need to check each place that reads LoggingOut, starting with CloseExploitForm and anything that runs on close. A later close that isn't a logout must not see a leftover true value, so something else probably has to reset the flag. A test should open and close the window normally after a logout close and check how LoggingOut behaves. Alongside this, some Vivid control tests are being trimmed.